When a repaired video is shown in the video control, its first-frame preview is always pulled from the file by the video engine. This happens even when the repair report already captured a before-repair thumbnail. Reusing that existing image would avoid extra decoding and keep the preview consistent with the report.

Right now OnPropertyChanged reacts to a new Source. It clears firstImage, and if the new value is a FileRepair it runs FileRepairHelper.GetFirstFrame(file.FilePath) on a background task. Once that returns, if the frame is non-null and the control's Source is still the same file, it loads the frame path into a BitmapImage. This decode runs on every source change to a FileRepair even when the repair report already produced a thumbnail of that frame. The extraction is wasted work, and the result may differ from what the report showed. I'll prefer file.BeforeRepairThumbPath when it is non-null and fall back to the Task.Run extraction otherwise. A null-coalescing expression keeps the existing null check and stale-source guard working unchanged.

Edge cases: the thumbnail path might point to a file that has since been deleted. Nothing in this method checks for that, so the BitmapImage would probably just fail to load. The property itself probably comes from other changes to FileRepair and the report code, and those need a look. A test should pin down two things. When BeforeRepairThumbPath is set, GetFirstFrame must not be called. When it is null, the control still falls back to extraction.